Callers of the database connector lack some shortcuts they need. They cannot connect while constructing it, run an aggregate without giving a default, load shop settings, or get a string back from a query. Separately, a loaded row without a key cannot be found again once its values change, so such rows cannot be updated reliably.

Today DatabaseConnector offers only a parameterless constructor, so every caller builds it and then calls Connect(login) itself. I want a constructor that takes an ILogin and connects straight away. AggregateFunction<From> always needs a long default. I'll add an overload that passes 0L, so the common count or sum case stays short. LoadSettings(UShop) just forwards to SettingsConnector.LoadSettings with this connector, which saves callers from threading the connector through. ExecuteWithReturnValueString wraps Execute(query, string.Empty), so an empty string is the default value.

The more important part is the row-loading routine. TableObject keeps a snapshot of the values as read through MarkLoaded, and Original(column) falls back to the current value when no snapshot exists. Until the loader calls obj.MarkLoaded() after it fills the values, the snapshot is never taken, so a keyless row's WHERE uses its edited values. The update builder probably needs a look to make sure it reads Original. A test should load a keyless row, change a column, and confirm the update still matches that row.